The code that builds the main game scene for the harness wires almost every cross-reference by hand. That includes the cameras on the look-at script, the bubble controller and the arena, the orbit camera on the game controller, and a fresh Standard material for each mesh renderer. The same wiring is repeated across other scene builders and is easy to get wrong or leave stale. The purchase-interaction state is also never set up, so nothing points it at the main scenery. I want the scene built with the least hand wiring that still leaves every reference filled, and the purchase state set up.

Right now the main scene builder does most of the work itself. It shares the gesture, the arena and the wisp explicitly. It then sets `mainCamera`, `lookAtTarget`, `menuTarget`, `arenaTarget` and `orbit` on the `CameraLookAt` one field at a time. It gives the bubble controller both cameras and the arena its game camera, and it gives the game controller its orbit camera. It also makes two `MeshRenderer`s for the mat and back, builds a new "Standard" material for each, and creates a `GUISkin` for the arena. Meanwhile `Build.Fill` already runs over the arena, and the main camera is already shared as "gameCamera". So probably most of these hand assignments repeat what the fill step can resolve from the shared pool. The other scene builders (globes, the localization picker, the arrows) repeat the same renderer-plus-material pattern.

My plan is to lean on sharing and filling instead of direct assignment. I share the UI camera under the name "uiCamera", next to "gameCamera". Then the bubble controller, the arena and the globes should pick up their cameras by field name and not by being handed them. On `CameraLookAt` I keep only `lookAtTarget`, because that target is a plain transform with nothing to match it by name. For the mat and back I want one helper, `Build.Rendered`, that makes a renderer with a material already attached. It returns the `MeshRenderer`, and it takes extra component types so the globes and arrows can add their colliders in the same call. That one helper replaces the pattern in every builder, and the prefab side can use it too.

I am also dropping the explicit `Build.Share` calls for the gesture, arena and wisp, and with them `board.gameCamera`, `gc.orbitCamera` and `arenaCameraTarget` on the play state. This is only correct if the fill step finds lone scene components of the matching type, or the shared camera by name. I still need to look at how `Build.Fill` resolves references to confirm that. The other option, keeping every share and assignment "just in case", is exactly the duplication I am trying to remove. The game controller's fields that are set directly, such as `gesture`, `mainCamera` and `bubbleCamera`, stay as they are.

Some of the removals need a check before I trust them. I am removing `ui.depth = 1` and `board.skin`. If the arena reads its skin in a way the harness exercises and the fill step does not supply one, that turns into a null reference. Note that the nag screen prefab still gets its skin explicitly, set before its fill runs. The camera ordering may also matter to anything that composites the two cameras. Both of these need a look rather than an assumption.

The new part is `statePurchaseInteraction`. It gets the scenery root as its `mainScene`, so the purchase flow has something to hide and show. Without it that state is simply absent from the built controller. Its other fields are left to the defaults or to the fill step.

A test should build this scene and then check the references. The look-at script should have its camera and orbit set, the bubble controller and arena should both have cameras, the arena's mat and back should be renderers with materials, the game controller should have its orbit camera, and the purchase state's `mainScene` should be the "Scenery" object. Together these checks show that filling really covers what the hand wiring used to do.